The dashboard test that checks the menu tabs, in order, still expects the list to stop at Settings. The dashboard now has an Upgrade tab after Settings, so the test no longer matches the real menu. It needs to cover the full list again.

This test opens the Dashboard screen and reads the items of "MenuItemsListBox" as DashboardMenuItem entries. It checks their names against a fixed ordered sequence: Home, Device, Activity, Buttons, Favorites, Settings. The dashboard probably now also offers an Upgrade tab after Settings, so the ordered comparison fails on length. I could drop the exact comparison and only assert that the known tabs are present, but the strict ordered check is what guards tab order, so I keep it and add DashboardTabName.Upgrade at the end.

The rest of the test stays as it is. It asserts that every tab is available and then loops over every tab except the first, so Upgrade is now covered by both. If the Upgrade tab can be hidden under some condition, the IsAvailable assertion could fail. I still need to check how the menu decides that.